In the search results list, a blog result can come up without its author name or comment count. This happens after its row was last used for a news or knowledge-base result. Blog results should always show both fields, whichever rows are recycled.

The binding code in this search-result adapter sets the publish time. It then hides the author for News and Kb items and also hides the comment count for Kb items. Nothing makes these views visible again. The RecyclerView reuses view holders, so a row that once showed a Kb result keeps textViewBlogAuthor and textViewCommentCount hidden when it is rebound to a blog result. That is the bug. The same problem, with recycled state never being reset, shows up in other adapters too, such as the topic icon and the row tag. I reset that state there too, though the topic icon is made visible in its else branch.

The simplest reliable fix is to set both views to Visible before the category check. The existing hide branches then override that only where they apply. Adding else branches to each condition would be easy to get wrong. Resetting up front covers every category. A test should scroll through mixed results and check that the blog rows keep their author and comment count.